Changing the music, radio, sound-effect or tannoy volume in the options does nothing you can hear. The chosen levels are stored on the profile, but the mixer never receives them. Each level should take effect on the matching group, so players can balance the sound.

Right now ApplyVolumeSettings only keeps the UserProfile in VolumeSettings. Nothing ever reaches the core AudioManager's mixer, so moving a slider changes no audio. The profile holds OptionMusic, OptionRadio, OptionSfx and OptionTannoy as 0–1 values. A mixer level is in decibels, so I need a conversion rather than passing the raw fraction through. I'll use 20·log10 of the value, capped at 1 and floored at -80 dB, and treat anything at or below 0.0001 as -80 so that silence doesn't hit log10(0). Then I'll set MusicLevel, RadioLevel, SFXLevel and TannoyLevel through SetMixerParam. Those parameter names probably need checking against the exposed parameters in the mixer asset.

AudioManager.Instance may not exist yet, and the profile may be null. In either case I keep VolumeSettings and return without touching the mixer. The conversion should be a public static function so a test can check that 1 gives 0 dB, that 0 and negative values give -80, that values above 1 are capped at 0 dB, and that 0.5 gives about -6 dB.